The computer opponent can't ask the hand advisor which tile to discard. The advisor has all the scoring pieces: bonus tables, effective-tile counting, the safety lookup against the other three seats, and the shanten calculation. But no public routine takes the current hand plus a drawn tile and returns ranked discard choices. The new automatic player needs exactly that, including a way to skip the tile it just called on (kuikae). Many members the advisor uses have unclear short names, which makes this logic hard to follow. Those should get readable names.

Today the advisor only prepares state. `Initialize` stores the hand, its arrange mode and the dora-bonus choice, hands the player to `tileTables`, and resets the 53 candidate slots. It also holds private helpers. `InitBonusTables` seeds the weights and adds the dora, ura-dora and wind bonuses. `AddHandBonus`, `CalcEvaluation` and `CountEffectiveTiles` do the scoring. `GetMinShanten` returns the lowest safety value among the three other seats, starting from 8200. The tooltip text reads fields like `Shanten`, `TileEfficiency` and `UraTsumoValue` off a candidate. Nothing public fills those fields for a given draw, so the automatic player has nothing to call. It wants the top candidate's tile for a normal discard.

I'll add one routine that does the whole pass, plus a thin wrapper that returns the candidate at a given rank. The routine works as follows:
- Copy the hand's tiles (masked with `% 64`) into a work array and append the drawn tile if it is non-zero and there is room under 14.
- Rebuild `tileCounts` by normalized kind and apply `AddHandBonus` for each kind present.
- For each distinct discard, copy the hand into the analyzer, add the draw, remove that tile, and update. That gives the shanten after the discard.
- Score it with `CalcEvaluation`, count effective tiles weighted by `GetRemainingCount`, and read safety from `GetMinShanten`.
- Keep a ranked array by insertion with `CompareCandidates`.

I could have ranked inside the tooltip path, which already indexes `candidates`. But the player needs a rank-ordered list with no UI around it, so a separate ranked array is cleaner.

Candidates stay indexed by raw tile id, so a red five and a plain five are scored separately. That matters because the red-dora count differs between them. I use `Shanten == 14` as the "not yet filled" sentinel to skip duplicate tiles. That depends on `Reset` leaving 14 there, which I still need to confirm. The call and fresh-tile bonuses only apply when the hand has melds or a kokushi shape, matching their existing intent.

There are several edge cases:
- **Kuikae:** the excluded tile is compared by normalized kind and only skipped on the first pass. If every tile is excluded and nothing is produced, a second pass runs without the exclusion, so the caller always gets a discard.
- **No draw:** a drawn tile of 0 means analyze the hand as it stands.
- **Rank out of range:** if the requested rank is at or past the candidate count, the wrapper returns `workCandidate` instead of indexing out of range.
- **Kind range:** `tileCounts` is reset over 47 kinds, so normalized kinds must stay under that. This holds if `Normalize` maps the red ids 50–52 back into range.

The surrounding code also needs readable names:
- **Hand:** `Tiles`, `Seat`, `MeldCount`, `SeatWind`, `GetRemainingCount`, and `GetSafety` on the other players.
- **Drawer:** `DoraCount`, `DoraTiles`, `UraDoraTiles`.
- **Tile tables:** `HonorTiles`, `AllTiles`, `Names`, `Normalize`, and `YakuhaiTiles` on `TileTables`.
- **Messages:** the three display flags.
- **Setup:** `Arrange` and `SetPlayer`.

Each of these has to be renamed where it is defined, and every other caller has to follow. Those live in other files, so I'll search the project for the old names. The debug dump's labels change the same way.

Tests should pin down the following:
- For a simple 13-tile hand plus a draw, rank 0 is the expected discard and ranks come out ordered.
- A duplicated tile yields a single candidate.
- The excluded kind never appears unless it is the only kind present.
- A rank beyond the count returns the fallback candidate.
- Discarding a red five lowers `redDoraCount` by one compared with keeping it.